In the wheel toy collision handling, hitting any of the six kinds of mouse pickup always reveals the same first mouse object. The other five mouse objects never appear, whichever pickup the player breaks. Each mouse pickup should reveal its own matching mouse object, so that breaking different pickups shows different results, as the scene set-up intends.

In the trigger handling on Wheelmovement, each mouse-tag branch plays sfx.instance.Toysoundbroken(), destroys the other collider's object, and then calls mouseobjects.SetActive(true). Every branch does this, and a comment even says that all six tags hit the same mouseobjects instance and leave mouseobjects1 through mouseobjects5 untouched. So after the first mouse pickup, later ones reveal nothing new, and five serialized references sit unused. This looks like copy-paste from the first branch. The fix is to point the second through sixth branches at mouseobjects1 through mouseobjects5, in order, and delete the now-wrong comment. I could merge the six branches into an array lookup keyed by tag, but the fields are already separate and wired in the inspector. A minimal per-branch correction keeps those references and carries less risk.

Those five fields need to be assigned in the scene, or the newly reached branches throw a null reference. This probably needs checking in the inspector. I am assuming the numbering order of the fields matches the order of the branches. A test, or a manual play-through, should show that each tagged pickup activates only its own object and still plays the sound and destroys the pickup.